In the grid-switching method of GridManager, the local flag `is2d` records whether the grid being left was 2D. Further down, the same method calls `IsGrid2D()` for the newly selected grid. With both next to each other, the name `is2d` reads as if it describes the new grid, which makes the renderer toggling and the ortho-view restore logic hard to follow and easy to break. The flag should be named so it plainly refers to the previous grid. Behaviour must stay exactly the same.

When the method switches grids, it first returns early if the target grid is already current. Otherwise it caches `IsGrid2D()` into `is2d`, while `currentGrid` still points at the old grid. It then uses that value in several places. It picks between `Save2DCamera` and the 3D save path for the outgoing grid. It decides which renderer game object to toggle after `currentGrid` is reassigned. It gates `orthoWasOpen` bookkeeping when entering 2D from 3D. It gates restoring the `OrthoViewScreen` when leaving 2D for 3D. In each branch the cached flag describes the old grid, while fresh `IsGrid2D()` and `IsGrid3D()` calls describe the new one. The bare name `is2d` hides that split, and a line like `if(!is2d) renderer2D.gameObject.SetActive(IsGrid2D())` reads almost self-contradictory.

I'll rename the local to `was2d`. That keeps the caching, which is needed because `currentGrid` changes partway through. I prefer this to re-querying or adding a separate "new is 2D" local, because only the old-state value needs to be held. The new state is already queried directly. The rename touches every use in this method and nothing outside it, since it is a local. Other renderer files are getting similar naming cleanups at the same time, so this fits that pass.

No logic changes, so a test only needs to confirm behaviour is unchanged. Switching 3D→2D should save the 3D camera, activate `renderer2D`, and record `orthoWasOpen`. Switching 2D→3D should save the 2D camera, activate `renderer3D`, and reopen the ortho screen if it was open before. Switching 2D→2D should leave `renderer2D` state untouched.